The boundary stepper view in SerialDecodingViews uses the wrong members on ScrollButtons. The button width goes into IsEnabled. Bezel styling and the Previous/Next command bindings go to AccessibilityIdentifier and OffTitle. The enabled state from the view model goes into InputText. As a result the stepper's width, button styling, arrow commands and enable/disable behaviour don't work as intended. The stepper should size its buttons correctly, style and bind its left and right arrows to Previous and Next, and follow the model's IsEnabled together with the text entry.

Right now the view builds a ScrollButtons around the container and assigns UpDownGroupDimensions.ButtonWidth to IsEnabled. It sets BezelStyle on AccessibilityIdentifier and OffTitle, binds Previous to OffTitle and Next to AccessibilityIdentifier, and in SetEnabled writes the flag to InputText. None of these member names match what they are being used for. A width is not an enabled flag, and an accessibility identifier or title is not a button. The intended members on ScrollButtons are ButtonWidth, LeftButton, RightButton and IsEnabled, and the code should use those.

The mapping I'm using is that OffTitle stands for the left button and AccessibilityIdentifier for the right one. It comes from how the existing bindings pair them: Previous went to OffTitle and Next to AccessibilityIdentifier, so Previous goes on LeftButton and Next on RightButton. SetEnabled then writes to _control.IsEnabled, next to _input.IsEnabled. This keeps both in step through the existing AttachMethodUp on _vm.IsEnabled.

The same misuse probably repeats in every view that hosts ScrollButtons, including the timebase control that subclasses it and appears to bind LabelText where IsHovered is meant. Those call sites need the same renaming so the meaning stays the same across views.

A test should check three things:
- The stepper receives the configured button width.
- The left arrow executes Previous and the right arrow executes Next.
- Toggling the model's IsEnabled disables and re-enables both the stepper and the entry field.